On the SO allocation screen with serials switched on, entering a stock code that has no serials leaves the serial box disabled, but under Mono the cursor stays in that disabled box. The quantity the operator types next lands in the wrong place and never reaches the allocation. After the stock code, focus should move on to the quantity so the typed value is allocated.

When the stock code field is left for the serial box, the check on the code disables the serial box because the code carries no serials. The handler for entering a field only picks a control to focus in particular cases, such as when the quantity was auto-set and it jumps to Entry.After. Otherwise ctrlToFocus stays null and the focus goes wherever the operator sent it, here the serial box. On Windows a disabled control probably can't hold focus, but under Mono the disabled box keeps both the focus and the keystrokes. So the "2" the operator types goes nowhere useful.

I'll add a fallback to the handler. When nothing else has chosen a target and the entry itself has just become disabled, focus moves to After(Entry), the next field in sequence. Handling it there covers any field a check disables, not just the serial box. The existing branches keep priority because the fallback only applies when ctrlToFocus is still null. The test drives the form directly with serials on: it types SO 100, enters stock code A100, focuses tbSerial, and records which control is active. It asserts that the active control is tbQty, that the last SORTBO call carries quantity 2, and that the call has no SerialNumber.